Every lookup of a translated string in the pop-up editor panels wraps the shared catalog, GobalData.allcatalog, in an explicit cast to System.Resources.ResourceManager before calling GetString. This appears dozens of times across the video, picture, sensor and database-table panels. It makes each line long and hard to read, and it ties the callers to one concrete class. I want these lookups to call GetString on the catalog directly, with no cast. The text shown to users in every language must stay exactly the same.

Right now every caller that needs a localized string reaches GobalData.allcatalog through a cast such as ((System.Resources.ResourceManager)(GobalData.allcatalog)).GetString(...). Some files spell it out in full. One file imports System.Resources and writes ((ResourceManager)GobalData.allcatalog). The same catalog object also goes, uncast, into GNU.Gettext.WinForms.Localizer.Localize in the table panel. So the catalog is clearly usable as it is, and the cast only changes the static type the call goes through. In the video panel alone it appears on the share-lock label, the border-effect combo, the open-file filter, the file-in-use message box, the converting status text, three "File no exists" tooltips, the confirm dialog and the black-screen help box.

The cast adds noise and a hard dependency on ResourceManager at every call site. It also sends each GetString call through the base-class signature instead of the catalog's own. My plan is to drop the cast everywhere and call GobalData.allcatalog.GetString(...) directly. I should confirm that the declared type of allcatalog exposes a GetString(string) that the compiler picks cleanly. I also want to check that it returns the same text the ResourceManager path returned. If the catalog type overrides the virtual GetString, nothing changes at runtime. If it hides the method or adds overloads, the chosen member could differ, so that declaration still needs a look before I touch the callers.

I'm choosing a plain direct call over the alternatives the code suggests. Adding a using System.Resources alias everywhere only shortens the cast, which one file already does, and it keeps the coupling. Wrapping the lookup in a new helper would add another layer for no gain, since the catalog already offers the method. Once nothing refers to ResourceManager, the now-unused using System.Resources in that one file should go too.

A few call sites depend on exact string equality, and these need care. borderEffectsCmb is filled from GobalData.BorderDisplayEffects using GetString(item.Value). Later it is selected with GetString(displayEffect). Both must use the same lookup, or SelectedItem will silently fail to match. The picture panel does the same for its borderEffectsCmb and falls back to index 2 when SelectedIndex is negative, so a mismatch would quietly change the shown effect. The "File no exists,[{0}]." tooltips feed the translation into String.Format, so the translated text must keep its {0} placeholder. The weather style entries append 1 and 2 to the translation of "Beautiful style". The share-lock label is a ternary that yields an empty string when the program is not shared, and that must stay the same.

This is mechanical, so I'll apply it across all the panels in one pass rather than leave a mix of styles: the video panel, the picture and weather panel, the sensor panel, the database-table panel and the other files that use the same pattern. A project-wide search for "ResourceManager)" and "ResourceManager)(" around allcatalog should come back empty afterwards. I don't want to change any message keys, filters or message box arguments while I'm there.

A test should check that for a loaded non-English catalog, each key touched here returns the same text as before. It should include the border and display effect names, so that filling and selecting the combos still agree and SelectedIndex ends up non-negative for known effects. A build check should confirm that no file still needs the System.Resources import for this purpose, and that the open-file filter still combines the translated "Video file" with the filter suffix as before.